When the exporter can't read the reports that supply extra roots for a re-export, the failure is logged only at debug level. The run goes on with just the direct root and nobody notices. It should show up as an error in both the log and the execution report, so operators can tell the re-export is incomplete.

Right now the catch around reading the re-export reports writes a single LogLevel.DEBUG line, "Failed to get root folder for re-export.", and swallows the exception. The result keeps only the direct root plus whatever was queued before the throw, and then the method logs success for fetching roots. At normal log levels a partial root set therefore looks like a clean run, and the execution report says nothing. I'm not rethrowing, because the existing fallback of continuing with a partial root set is the intended behaviour. The failure just needs to be visible.

I'll raise the log line to LogLevel.Error and add an ExecutionReportEntryType.Error entry on _executionReport with the same message and exception. This matches how the assignment loops now log and report skipped items. The comment needs updating so it no longer says "debug level only". A test should force the report read to throw and then check three things: the direct root is still returned, and one error entry each lands in the log and in the report.